The concentration functionality managers still reach shared base-class state through lower-case protected fields: the environment, the result sink, the current service object and the data model facade. They also override the container-read callback under its old, misspelled "Readed" name. The shared base is moving to properly cased members and a correctly named read-response callback, so these managers need to follow. Until they do, they fall out of step with the base and with each other. No runtime behaviour should change, including progress and completion reporting, table creation and clipboard handling.

This manager builds a data table with `StaticFunctionalityHelper.CreateDataTable` using `pelnoLorEnvironment.ResourceManager`. After `CanExecute` it reports completion to `sink.FromFM` and calls `NextExecute` only when `possible` is true. `ExecuteFunction` pulls its `ServiceParameter[]` from the memorized `currentSO`, and `OnReadedContainer` handles the container read. All of these are inherited members. The shared base is switching to `PelnoLorEnvironment`, `Sink`, `CurrentSo` and `DataModelFacade`, and the read callback becomes `OnReadContainerResponse`. So every use here has to follow, and the override must carry the new name or it will no longer bind to the virtual.

I could keep the old lower-case fields next to new properties so the call sites stay as they are. That would leave two ways to reach the same state, and it risks the memorized service object getting out of sync between a field and a property. A clean rename at every call site is simpler. Hiding the old method with a local one would be worse still, because the base would never call it. The renamed override keeps its body exactly. It casts to `ConcentrationDataContainer` as before, and the "MethodEnter: OnReadedContainer" log text stays as it is for now.

The sibling managers need the same treatment. They touch `currentSO` in progress reporting and the hint-timeout path, `pelnoLorEnvironment` in area cloning, `dataModelFacade` in their reads and environment-property registration, and `sink` in result reporting. While I'm in those files I'll drop the `using` directives they no longer need. One of them also needs an alias for `BaseSubscriptionService`, which probably avoids an ambiguous name. Any other subclass of the same base probably still uses the old names, so I need to check for those across the project.

The build is the main check. Beyond that, a test should confirm three things. A completed state is still sent to the sink whether `possible` is true or false, and `NextExecute` runs only when it is true. `ExecuteFunction` still reads its parameters from the service object that `CanExecute` memorized. The read-container path still runs through the renamed override. The extra column headers should still come from the "Column" resource string followed by the column number.